The RALNEVAN 1176.1 hash in the Enigma provider wrapper forgets the start value passed to its constructor once the object is reused. After Initialize, the next hash is computed from the provider's default start value, so ComputeHash called twice on the same instance can give different results. Hashing empty input after Initialize also fails because there is no hash object to finish. Every hash from an instance should use the configured start value, and empty input should hash normally, as the matching Avest wrapper is being fixed to do.

At the moment the constructor that takes initVector calls _SetInitVector on the handle created by the parameterless constructor and then discards the array. Initialize disposes the handle. HashCore notices the invalid or closed handle, creates a new hash through CryptCreateHash on EnigmaCSP.StaticProv, and hashes into it without applying any start value. HashFinal passes whatever handle is present to _EndHash. If no data arrived after Initialize, that handle is still closed, so the call fails.

To fix this I keep the constructor's array in an _initVector field. Right after HashCore has recreated the hash and logged success, it calls _SetInitVector again when the field is non-null, which is before any data goes into the new object. Instances built without a start value leave the field null and behave as they do today. In HashFinal, if the handle is invalid or closed, I call HashCore with an empty array first. That reuses the single creation path, so the start value is applied there too, and the caller gets the hash of empty input instead of a failure. I prefer this to copying the creation code into HashFinal. The Avest wrapper is getting the same field and the same HashFinal guard, so both providers will behave alike.

The stored array is the caller's reference, not a copy. If the caller changes it after construction, later hashes will see the change. That probably needs a look. Tests should check that two ComputeHash calls on one instance built with a start value return equal results. They should also check that the second result matches a fresh instance given the same input, and that hashing an empty array after Initialize succeeds and repeats the same value.